The view classes that turn our objects into VCloudClient schema objects assign base-class members through explicit upcasts, for example casting a CloneMediaParamsType to ParamsType just to set its name or Description. That makes GetSchemaObject in these views noisy and hard to review, and it hides which member is being set. The wanted result is plain member access, with no change to what gets serialized or sent.

In the media clone view, GetSchemaObject builds a CloneMediaParamsType and then sets name and Description by casting to ParamsType. It sets AnyAttr and the VCloudExtension array, including each element inside the loop, by casting to VCloudExtensibleType. These are upcasts to ancestor types, and a derived instance exposes inherited public fields directly, so the casts only add noise. My plan is to drop them and assign through schemaObject. The right-hand casts stay, such as (XmlAttribute[]) on AnyAttr and the VCloudExtensionType conversion of each extension, because those turn our values into schema types.

The one risk is a derived schema type that hides a base member with `new`. In that case the cast would pick a different field, and dropping it would change behaviour. I need to check in the schema classes that CloneMediaParamsType redeclares none of name, Description, AnyAttr or VCloudExtension. The same cleanup applies to the vApp template clone and the vApp instantiation and compose views, where the casts in the instantiation and compose views also go to VAppCreationParamsType, and in the instantiation view to InstantiateVAppParamsType. It should also reach any other view with the same pattern. The IsSourceDelete Specified handling and the storage profile condition stay as they are. A test should show that the serialized XML for a populated view is the same before and after, including name, Description, extensions and the omitted or present Specified elements.